The main screen's check for whether to pop the newcomer attendance book still uses the old achievement type and status names. The shared protocol has renamed these, and its status enum now has only Unknown, Unfit, Ready and Got. The check needs to use the current names so the client builds again. The popup should still appear whenever an attendance-book reward is ready to claim.

Today MainController asks AchievementModule.HasAchievedReward about NEWCOMER_LOGIN_DAY7 and NEWCOMER_LOGIN_DAY30. It then walks the NewComeReward display list for any achievement whose status is AchievementStatus.Achieved. If it finds one, it sets LocalData.nowNewComerAttendBook and needPop. The new AchievementUtility.AchievementStatus has no Achieved value. The nearest match is Ready, which means done with the reward claimable. Got means already claimed and must not trigger a popup. The type names look renamed across the protocol too; ActivityReward becomes Activity elsewhere. I will use AttendanceBook and VIP_Attendance.

I still need to check how HasAchievedReward treats its two type arguments, whether as a range or as a pair. If it is a range, the new pair has to cover the same attendance books the old pair did. Otherwise some book could be skipped, or unrelated types pulled in. A test should pin down four cases. A NewComeReward achievement in Ready sets nowNewComerAttendBook and pops. One in Got or Unfit does not pop. A ready reward on either attendance type pops through the first check.